Holder parameters misbehave in two ways. First, Equals calls Compare on any object, even one that is not a holder. Second, GetHashCode is reference-based, so two holders that Equals calls equal can hash differently in dictionaries and sets. Also, text fields read from XML keep entity escapes such as &amp; instead of the real characters. Holders should compare, hash and load consistently.

HolderParams.Equals passes any object straight to Compare and counts a result of 3 as equal. GetHashCode just returns base.GetHashCode(), which is per-instance. That breaks the Equals/GetHashCode contract, because two holders that compare equal usually get different hashes. I guard Equals with an "obj is HolderParams" check so that unrelated objects return false and never reach Compare. For the hash, I want something equal holders are certain to share. Equals tolerates numeric differences, so hashing numeric fields would split equal holders. I use the name hashed with StringComparer.OrdinalIgnoreCase, since equal holders have names that match ignoring case. This assumes Compare does treat names case-insensitively, and I still need to check that. The comment above the hash becomes an accurate description of it. The sibling material, machine and tool classes get the same Equals guard.

In the XML loader, HolderType, HolderMaleFemale, Interface and the generic Mapping path all read curNode.InnerXml. That returns the raw markup, so a value like "A & B" arrives as "A &amp; B" and does not survive a save/load round trip. Switching to InnerText gives the unescaped value. A test should round-trip a holder whose string fields contain & and <. It should also confirm that two holders equal under Equals, with names differing only in case, produce the same hash code, and that Equals against a non-holder object returns false.